The streaming tile loaders do not agree on which direction value means "the centre tile". In this group of loaders it is `NONE`. Other loaders of the same class use `REGION_CENTER`, `RESPAWN_CENTER` or a lowercase `center`. Whatever value the caller passes for the centre, only some loaders react to it. The rest never clear or set `loadingComplete_Center`, so code waiting on that flag can see a wrong or stale state. Every tile loader should recognise one shared centre direction, so that the centre's readiness is reported the same way whichever tile sits in the middle.

Each loader in this file, from `loadQuad_16_11` through `loadQuad_16_9`, follows the same pattern. If `cd` equals `CardinalDirection.NONE`, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false before the first yield. It then awaits each `loadAsset` coroutine in turn and sets the flag back to true at the end, again only for `NONE`. The ordering is correct. The trouble is which value counts as the centre. Sibling partial-class files for other tiles test `GameHelper.CardinalDirection.REGION_CENTER`, `CardinalDirection.RESPAWN_CENTER` and `GameHelper.CardinalDirection.center`. Whatever the streaming handler passes when it loads the centre, only the loaders that happen to match will drive the flag. For every other tile the flag stays at whatever an earlier load left behind.

Using `NONE` for the centre is also misleading on its own terms. It reads as "no direction", the sort of value that might serve as a default or placeholder elsewhere. A tile loaded with an uninitialised direction would then quietly toggle the centre flag.

One option is to widen each check to accept all four spellings. I'd rather not, because it preserves the ambiguity, spreads it into every loader, and still leaves `NONE` meaning two things. Instead I want a single `Center` member and every loader comparing against it. In this file that is a mechanical substitution in each guard. I'll also update the leading comment in `loadQuad_16_11` so it names the new value. The order stays as it is: clear before any yield, set only after the last awaited `loadAsset`.

Some cases need care. `loadQuad_16_14` and `loadQuad_16_3` load no assets at all. For them the flag goes false and then true without any yield in between, which is fine as long as both guards use the same value. The multi-asset loaders, `16_11`, `16_12`, `16_4`, `16_7`, `16_8` and `16_9`, rely on sequential awaiting, so setting true at the end still means everything has finished, not just started. Non-centre directions must keep leaving the flag untouched, so that loading a neighbour never changes the centre's readiness.

More has to change beyond these loaders. The enum needs the `Center` member, and whether the old names are removed or kept needs a look, since keeping them invites the same drift again. The other partial-class files need the same rewrite, and in one of them I'll add the whole-tile `execute_OnQuadCompletelyLoaded(-18, 2)` call to `loadQuad_n18_2`, which lacks it. The callers in the streaming handler that start the centre load must pass `Center`. `getQuadList` and `getMoveDeltaAtQuadLoading` probably branch on the centre value, and they need checking too, so that the centre list and a zero offset still come back for it. Any switch or dictionary keyed on the old names will also need updating.

A test should start each loader with `Center` and confirm that the flag reads false while it is yielding and true once it completes. It should also start a loader with a neighbouring direction and confirm the flag is unchanged. A check across every `loadQuad_*` method that they all recognise the same centre value would stop this divergence from coming back.